The digit-only and decimal-input key filters compare the pressed key through an int cast against character literals. The cast is noise that obscures a simple char check. The comparisons should read as plain character comparisons, and which keys get through must stay exactly as it is now.

Two KeyPress handlers filter input. The first lets through digits '0' to '9' and backspace. The second also lets through comma and period. Every other key sets e.Handled to true. The non-digit checks cast e.KeyChar to int before comparing it with '\b', ',' or '.'. C# promotes the char literal to int in that comparison anyway, so the cast changes nothing and only clutters the condition. Comparing char with char directly says what is meant, and the result is the same for every key. I am leaving the surrounding digit range check as it is.

This is purely cosmetic, so I won't touch the known gap that "1,2.3" can be typed. Accepting both separators is deliberate and stays. A test should confirm that digits, backspace, comma and period are still accepted in the decimal field. In the integer field, digits and backspace should pass and comma, period and letters should be suppressed.